The activity and workflow authorization policies store a named action as a plain string. Each check therefore casts it back to AuthorizedActionQualifiedName and treats an empty string as meaning "no action". Callers can pass arbitrary text, and that fallback to the permission-level check is easy to trigger by accident. The named-action constructors should take the qualified-name type directly. The ReadAndWrite policies should also line up with the permission-access value now named Resubmit.

Today ActivityAuthorizationPolicy keeps its action in a string field. Its check uses String.IsNullOrEmpty to decide whether the named action takes precedence over the permission-level comparison, and then casts the string to AuthorizedActionQualifiedName before calling AuthorizationContext.CheckAccess. WorkflowAuthorizationPolicy behaves the same way. It tests string.IsNullOrEmpty, and it casts again before comparing against WorkflowRuntimeAuthorizedActions.ModifyInstance. In both classes the cast is repeated on every check, and nothing stops a caller from passing any string as the action.

I'll change the field and the constructor parameter to AuthorizedActionQualifiedName in both classes. That removes the casts and moves any conversion to the call site. The "no action" test becomes a null check. One behavior changes here: an empty string used to count as no action. Any caller that still passes a string depends on an implicit conversion probably existing, and whatever that conversion does with "" needs a look. It is probably cleaner for callers to pass the constants such as ModifyInstance directly. The ModifyInstance comparison then relies on the type's equality operator, which I should confirm compares by value.

In the same pass, the ReadAndWrite static policies in the activity, workflow and task policy classes switch to ActivityPermissionAccess.Resubmit. The task-return permission check switches the same way. The workflow policy's comparison assumes the enum rises from Read through to FullControl, so Resubmit's position in that order needs checking. Tests should pin down three things. With no action, a policy compares permission levels. With an action, it goes through CheckAccess. A denied ModifyInstance is still refused while the instance is executing.